Supplier invoice posting handles plain invoices, but two common cases have no defined, checked behaviour. The first is an invoice that settles an earlier proforma. The second is a cost invoice, such as freight or customs, that has to be shared out over the goods lines of the main invoices it belongs to. Accountants need these journals to balance and to land on the right accounts. Each such invoice should also end up closed for accounting. Today, a regression in either path would go unnoticed until month-end. The wanted outcome is that both cases post correct, balanced entries and are pinned down by tests.

SupplInvoiceCounting takes the loaded SupplierInvoice document and the values of its posting view. These include the supplier account and credit amount, the VAT amount and, where relevant, the proforma account and amount or the partial distribution flag. From these it writes the journal and marks the invoice's AccStatus. The existing tests in this class drive it through the Doc, SetView and Journal helpers. I want two more scenarios described the same way, so that their expected postings are written down and kept.

For an invoice that covers a proforma, the link is a SupplierInvoiceToProform row; here invoice 42 covers proform 41 for 50. The proforma portion should be debited to the proforma account, 409, rather than re-posting the full line amounts. On top of that, a line carries only its adjustment against the proforma, so line 302 with ProfAdjAmt 8 posts 8. A line flagged NoDC has VAT that is not deductible, so its VAT goes onto the line's own account; line 304 posts its VATAmountBGN of 2. Only the deductible VAT goes to 4531. The entry should read C 401 70, D 409 50, D 4531 10, D 302 8, D 304 2. The debits add up to 70, which is the check I care about most. The 409 account has to exist in AccountMaster for the invoice's year, so the setup must insert it.

For a cost invoice, AddExpSupplInv links invoice 43 to main invoices 44 and 45 with amounts 40 and 30. With PartialDistFlag set, each of those amounts should be spread over the main invoice's lines in proportion to their AmountBGN. That gives 300 and 100 on invoice 44, so 30 and 10, and all 30 of invoice 45's amount lands on its single 303 line. The cost invoice's own non-transport line, 602 for 20, is posted as itself. Lines with IsTransport set must neither take a share nor be posted among the cost invoice's own lines. That holds for the 601 line on 44 and the 601 line on 43 itself, so I include both to catch either mistake. The result should be C 401 104, D 4531 14, D 302 30, D 304 10, D 303 30, D 602 20, again balanced.

Whether the current implementation already produces exactly these lines, or needs fixing, still needs a look in the counting code. That includes the order in which Journal reports them, which the expected strings depend on. I chose amounts that divide evenly on purpose, so these tests pin the proportional logic and not a rounding rule. Uneven splits and how remainders are placed deserve a separate case once that rule is settled. The same goes for a proforma covering only part of the invoice.

Each test clears SupplierInvoiceDetail, SupplierInvoiceMaster and the link tables it uses before inserting. This keeps IDs from earlier tests from leaking into the join. I give the detail IDs distinct ranges per invoice for readability. Both invoices use counting type 'BG' and the shared Day as invoice date, matching how the fixture resolves the accounting year.

Besides the journal text, each test asserts that SupplInvoiceCounting returns True and that AccStatus becomes "Close". A journal that balances while the invoice stays open would still be a bug for users, since the invoice would appear as unposted.